The duplicate-customer list opened from the sale-record screen shows the number, customer name, company name, company phone and company e-mail columns, but they stay blank. The query result no longer has the older field names the grid expects. Choosing a row while editing a sale record (flag "froalerecordeditwlgz") also fails to hand back the customer's seeid, so the record cannot be linked to the right customer. The grid should show the values the customer query actually returns, and picking a row should give the sale-record form the customer's real seeid.

The grid's five text columns are bound to data properties XUHAO1, NAME1, CORPNAME, CORPTEL and CORPEMAIL. Their names come from columnservice.GetColumnName with keys xuhao, name, corpname, corptel and corpemail. In the row handler, the "froalerecordeditwlgz" branch copies Row["id"] into FormSalerecord.seeid. The customer listing query now starts with "puber as tid", memberid, gettime and seeid, and it appends the configured column names. The data table therefore probably has tid, seeid and caption-aliased customer fields, but none of the properties the grid binds to. That mismatch explains the blank cells, and it is probably why the "id" lookup fails or returns the wrong value.

I plan to bind each column to a field the query actually returns. The number column will use tid. Name, company, phone and e-mail will use the captions 客户名称, 公司名称, 电话 and 电子邮箱, which the query probably uses as aliases in the same way it aliases hm003 as [邮政编码]. The names passed to GetColumnName will become the customer field codes hm001, hm005, hm007 and hm009. The other code already treats hm001 as the name (count(hm001), the mail list) and hm009 as the e-mail. hm005 and hm007 for company and phone are my inference, and I will check them against the column configuration. I considered adding aliases like NAME1 to the query instead. I rejected that because the query builds its fields from configured captions, and other screens use that same result.

For the sale-record branch, I will read Row["seeid"], which the long field list now selects explicitly. The "contracts_search" branch still reads Row["id"] into FormSeeCustomer.seeid1. That read needs a separate look to confirm the column exists in that path's result. If a caption is renamed in the column configuration, the bound property disappears and the cell shows blank, so the captions must match what the query emits.

A test should bind a result from the customer query and check that all five columns show values. With the flag set to "froalerecordeditwlgz", selecting a row should leave FormSalerecord.seeid equal to that row's seeid. With any other flag, nothing should be stored in seeid.